Part 004's ride model needs to read a single ride by its id from the Community Rides service. Today the service contract only offers the shared operations and reading a ride request by id, so a ride itself cannot be fetched. Please add a way to read a ride by id.

Right now IRidesService extends IService and declares a single extra operation, RideRequestsGetById, and its summary names the integration checks, the Ping page and the ride request model as callers. The ride model in part 004 has nothing it can call. The cleanest fix follows the existing pattern. I add an operation to the contract, RideGetById, that takes a request message carrying a long Id and returns a response message whose QueryResult is a RideDataContract. The request and response types derive from the common SOA base classes, just as the ride request messages probably do. I also update the summary so it names the new caller. Widening RideRequestsGetById or adding a generic lookup would blur two separate entities, so I keep it as its own operation.

Adding an OperationContract means every implementer has to grow the method. The client proxy that wraps each call in BeforeRequest, OnError and AfterRequest gets a matching RideGetById under the name "Community.Rides.RideGetById". The service implementation and any test doubles still need a look. A test should check that the proxy forwards the id and returns the service's result. It should also check that the error hook fires and the exception is rethrown.